The scheduler's startup routine stores the connection check result and the scheduler log in throwaway local variables. They are used once and only add noise. I'd like that code tidied so it reads directly, with the console output, the log writing and the finish message staying exactly as they are today.

Right now Main builds a DB for localhost and db_admission and calls OpenConnectionMYSQL. It puts the result in a Boolean named result and then tests result == true. Later it assigns db.logScheduler to a List<String> named logScheduler only to pass it to processWriteLog. Neither local is read anywhere else, so I can put the call straight into the if condition and pass db.logScheduler directly. OpenConnectionMYSQL is still called once, and in the same place, so any side effects on db.message or the log happen in the same order as before.

The log write has to stay outside the if/else, as the comment says, so connection errors still reach the file. Nothing else in the file needs to change. The behaviour to confirm is the same console lines in both the success and failure branches, plus a log file written in either case.